The Justa payment-link registration code does not compile. The checkout query reads the response content from a value the compiler only knows as object, and the due-date formatting call fails. The build has to succeed again without changing what is sent or read.

The checkout query gets its response from `ComunicadorWebService.ExecutarRequisicao`. That method returns `object`, so `resposta?.Content` does not compile with `var`. The new Justa comunicador returns the result of `client.Execute(request)`, which has `Content` at runtime. I could cast to RestSharp's response type. Declaring `resposta` as `dynamic` is simpler and matches the `dynamic` style `ObterJsonCorpoApi` already uses. It keeps the null handling: a null response still falls back to `string.Empty`. One catch is that `content` becomes dynamic too, so I still need to check how it is used further down. The other comunicadores are moving to RestSharp's uppercase `Method.POST`, so `Method.GET` already fits.

In `ObterJsonCorpoApi`, the named argument `formatoData:` probably no longer matches the parameter name of `ConverteDataParaString`. Passing "yyyy-MM-dd" by position avoids that. I should still confirm that the format is the first parameter after the date, or the call compiles but formats wrongly. A test should pin the due date to yyyy-MM-dd in the body. It should also check that a stubbed checkout response yields its Content, and an empty string when the response is null.